The countdown logic in the gameplay manager is hard to follow because its names describe the wrong thing. The float holding the remaining countdown time is named as if it were a yes/no flag, and the per-frame method that decrements it is named as though it switched the game to endless mode. A local list of playing audio objects also has a single-letter name. Give these clear names that say what they do, with no change in behaviour.

The field `isCountingDown` is a float timer. `StartCountDown` sets it to 4, and it rests at -10 when idle. Each frame, `Update` calls `SetEndless` while the value is above -1, and all that method does is subtract `Time.deltaTime`. Once the value falls to -1 or below, but is still above -10, `Update` resets it to -10, hides `HudScreen.instance.levelContainer`, and calls `StartingGame`. So the field is the remaining countdown time and `SetEndless` only advances that timer; neither name fits. I'll rename them to `countDownTimer` and `UpdateCountDown`. The sentinel values, the thresholds and the call order all stay exactly as they are. In the voice-playing check, the local `l` holds `AudioManager.GetPlayingAudioObjects().ToList()`, so `playingAudioObjects` is clearer.

`SetEndless` is public, so before renaming it I still need to search the project for outside callers, including any inspector or UnityEvent bindings that would reference it by name. If any exist, they must be updated too. The field is private, so renaming it has no effect outside this class. I'm not touching the magic numbers, because this is meant to be a pure rename. A test should confirm the same behaviour as before: after `StartCountDown`, `StartingGame` fires exactly once when the timer drops to -1 or below, the level container is hidden, and the timer returns to -10.